The country picker's public property for the chosen country is misspelled "SelectedCounty", and its doc comment repeats the typo. Callers have to use the wrong word, which is confusing to read and easy to mistype. The property should be spelled SelectedCountry everywhere.

IsoSelector exposes the user's choice through a public CountryName property named SelectedCounty, which returns null when nothing is selected. The class summary mentions that name, and OnOkButtonClick checks it before it sets DialogResult.OK and closes. The name is a plain typo for "country". Because the property is public, the typo spreads to every caller, such as the handler that passes selectorForm.SelectedCounty to FireOverrideIsoClick.

I rename it to SelectedCountry outright and update the summary, the internal check, and that caller. I don't keep an obsolete alias under the old name. The form appears to be used only inside the add-in, so there is no outside contract to protect, and a second property would keep the misspelling alive. I still need to search the whole solution, including any designer or reflection-based references, for leftover uses, because the compiler won't flag string-based ones. Behaviour doesn't change: the null check and the OK/Close flow stay the same. A test only needs to confirm that a selected country comes back through SelectedCountry after OK, and that the property is null when nothing is chosen.